The launcher never updates itself, so players have to fetch a newer build by hand. At startup it should notice a newer launcher, ask the player, install it and restart into it. If the check or download fails, startup must still complete normally.

InitializeAsync runs the account, server, news and launcher tasks in parallel and awaits them with Task.WhenAll. I need a self-update step that fits into that. An exception escaping it would fault WhenAll and break initialization, so the step catches everything and only logs a warning through _logger. The view model should not show dialogs or restart processes itself. It asks through a ConfirmLauncherUpdate delegate and raises LauncherUpdated, and the window probably wires a MessageBox and a Process.Start plus Shutdown to them.

There are a few edge cases. CheckAsync(LauncherVersion) returning null means the launcher is up to date. A declined prompt and an unset delegate both count as "no", because I compare the result to true. The event only fires after UpdateAsync(manifest, _updatableExe) finishes. Tests should cover four cases. A null manifest never prompts. A refusal never calls UpdateAsync. Acceptance updates and raises the event exactly once. A throwing updater only logs, raises no event, and lets InitializeAsync complete.